When building an ENKM image fails (for example, a command time that is not a number), the error message appears, but a partial image is still produced from whatever fields were filled in. Its .hex path is then offered for writing to the device. A failed build should write no image and leave the load-to-device path empty, so a broken image cannot be flashed.

Right now the builders, such as CreateBinaryEnkm3_old and the one in the main form, catch any exception and show "При формировании bin-файла произошла ошибка". Then they fall through to GetBin() anyway. The caller gets an incomplete ArrayList, passes it to CreateHEX, and sets tbLoadToEnkm.Text to the .hex path. I make the builders return null on failure, because null is the simplest signal that the callers can check. Throwing instead would push the message box logic out to every caller.

In the form, each branch that calls a builder and then CreateHEX should set tbLoadToEnkm.Text only when ar is not null. That covers the subver_microprogramms branches and the separate device branch. CreateHEX also needs to stop writing a file for a null array. That still needs a look, since the tests expect no .hex file on disk. Tests should check three things: a bad time value produces the message once per firmware, no hex file exists afterwards, and the textbox stays empty after tsBtnLoadToEnkm_Click.